The aggregate functions in the evaluation context each repeat the same inline rule for picking the culture used to convert field values to doubles. That rule is the report's culture, or the context's own when there is no report. The repetition makes it easy for one aggregate to drift out of step with the others. This should be a single shared rule with unchanged behaviour.

At three places in this class, the aggregate lambdas read a field through row.P() and, when fields.K(fieldName) holds, convert it with Convert.ToDouble. Each one passes the culture as the expression (report != null) ? report.CultureInfo : CultureInfo, written out again every time. The rule itself is correct. The problem is that the duplication means any future change to the culture choice has to be made three times and can easily be missed in one spot. I want a private read-only property next to the report and parametersObject fields that holds this choice. Each aggregate then passes that property. I'm using a property rather than a captured local because the lambdas already read report and CultureInfo from the instance, so they keep reading live state. The result stays the same even if report is assigned after the lambda is built.

The same duplication probably exists in sibling evaluator classes, and they should get the same treatment so the rule reads identically everywhere. Behaviour must not change. A test should pin down that a numeric string parses with the report's separators when a report is set, and with the context's CultureInfo when report is null.